The generated bindings on UAppPauseManagerSubsystem still pass ParamType flag sets to the enum parameters of IsPause and Pause. The other wrappers now pass a byte size there. These two calls should match, so the engine reads the enum argument correctly.

IsPause and Pause each wrap their pause-type enum in a FunctionParam.EnumParam. The second argument today is a ParamType mask: ParamIn | ParamNative, plus ParamReference for the by-ref IsPause argument. In the other wrappers, StructParam's second argument is a plain number, 12 for TarotCardSetup and 24 for the calculator struct. That is probably the value's byte size. So EnumParam probably expects the enum's width there too, and a flag mask would be read as a wrong size or would no longer compile. I still need to check the constructor to confirm this.

I pass 1 in both calls, which assumes the pause-type enum is one byte wide. I need to verify that against the engine enum. I keep the pointers as they are: Unsafe.AsPointer for the ref argument and the address of the local for Pause. The by-ref information in the old mask is dropped, so I should confirm nothing relied on it. A test should call Pause and IsPause and check that the engine sees the intended pause type and that IsPause returns the expected bool.